The license management dialog in the application server UI does not build against the current shared enum definitions. It still refers to feedback, hardware-type and license-binding result members under names that the shared types probably no longer offer. Other dialogs and user controls are being brought in line at the same time. I want this dialog updated so the project compiles again. Every message box, confirmation prompt and license-binding fallback should keep its current meaning: information messages stay informational, the remove-all-users prompt stays a warning confirmation, and a failed or thrown bind still counts as a failure.

This dialog uses several enums it does not own. The informational messages for an invalid license name, a missing password, a successful bind and the "only offline login allowed" notice all pass `FeedbackType.Information`. The remove-all-users confirmation passes `FeedbackType.WarningQuestion` to the question dialog and goes on only when the answer is `QuestionResult.Yes`. The bind request sets `HardwareType.Onsite`. Both fallback paths build a `BindHardwareLicenseResponse` with `BindHardwareLicenseResultType.Failed`: one for when the service gives nothing usable, and the catch block after `AppTracer.WriteLine(ex)`. The same kind of renames shows up in the other UI files, such as `Information`/`Hint`/`OkOnly` to `Info` and `Critical` to `Error`, so the shared definitions were probably consolidated. This file now points at members that are gone.

The fix is to point each usage at the member that carries the same meaning today. Informational messages take `FeedbackType.Info`. The remove-all-users confirmation takes `FeedbackType.Warning`. I keep it a warning rather than switching to `FeedbackType.Question`, which another dialog uses for a plain reset prompt. Removing every user is destructive, so the warning tone should survive. The hardware type becomes `HardwareType.GatewayPc`, which fits a request whose `LicenseName` is the gateway name. Both fallbacks become `BindHardwareLicenseResultType.UnknownError`. These are internal fallbacks with no specific cause, so a generic error value fits them. I am not adding shims or aliases in the enum declarations. The rest of the UI is moving to the new names, and keeping old aliases would let the two vocabularies drift apart again.

There are edge cases to check. The confirmation still compares against `QuestionResult.Yes`, and I leave that as it is. I still need to confirm that `ShowQuestionMessage` with `FeedbackType.Warning` really offers Yes/No buttons; if the button set came from the old combined value, the prompt could lose its Yes option. The code that turns the bind result into a message needs a look too. It should handle `UnknownError` and show an error to the operator, not drop into a default branch that reads as success or says nothing.

Other things have to move with this. The remaining callers across the UI get the same renames, as the other files already show. Any resource keys or mapping tables keyed on the old result names may need updating; the text key `ManageLicenseDialog.ResultType.Succeeded` hints that result types map to text. Since `HardwareType` travels in a request to the license service, the server side should probably accept `GatewayPc` for this kind of machine. That is worth checking, not assuming.

A test should fix that the project compiles with no references to the removed members. It should also check that when the license service throws, the dialog reports an error and leaves `DialogResult` unset. The remove-all-users path should still return early on any answer other than Yes.